When the player parks in Level1, the character-enabling code calls GetComponent<CharacterMovement>() on an object that is already a CharacterMovement. The same pattern sits in OnPoint. This is redundant and hard to read. The parking behaviour itself should stay exactly the same.

In Level1's parking coroutine, the code finds the CharacterMovement with FindObjectOfType<CharacterMovement>(), then calls GetComponent<CharacterMovement>() on that result just to set enabled to true. Five seconds later it does the same to set it back to false. FindObjectOfType already returns the CharacterMovement component, so the extra lookup returns the component we already hold. Probably it does no harm beyond a wasted call, but it hides the intent. So I set enabled directly on the found object. I keep GetComponent<Animator>() because the Animator really is a separate component on the same GameObject.

The order of steps stays the same: the Animator is enabled, then movement, the 5-second wait, then movement is disabled, then the Animator. OnPoint has the same redundant call before its wait, so I fix it there too. In GamePlayUi.Start, the Rand value is computed but never used, so I drop it. A check should confirm the character still walks during the 5-second window and stops afterward.